Each scene builder (the ad box builder, the menu builder and the others) keeps its own private copy of the same small UI helpers for making objects, buttons and labels. The copies have already drifted apart in their signatures. Keep one shared set that every builder uses, so behaviour stays consistent and fixes land once.

The ad box builder has its own private Make, Btn and Label. Make creates a GameObject with a RectTransform and parents it without keeping world position. Btn adds a Button and hooks the click if one is given. Label adds a TextMeshProUGUI with the given text. The other builders copy the same code with small differences. One Btn takes an optional click, another requires it. One Label also takes a localization key. Another builder wraps Engine.NewPrefab with a RectTransform. These differences are drift, not design. I'll move the helpers into one internal static class. It should hold the widest versions: optional click plus an optional image for Btn, an optional key for Label, and Rect and NewPrefab. Each builder then imports it with `using static`, so call sites like Label(name + "Text", balloon.transform, text) stay as they are.

A shared base class would also work, but these builders are static, so a static import fits better. The new parameters all default to off, so existing calls build the same objects. After the move this file no longer needs TMPro or UnityEngine.Events. The untouched builders still need a look for any leftover local copies that would shadow the shared helpers. A test should check that a balloon still gets its text child with the given text.